Adding two anchors whose position keys trim to the same text currently throws, because the second one collides with an existing dictionary entry. The collection should accept both anchors without an exception, so that duplicate key text no longer breaks loading or building anchor sets.

Right now each added item is keyed by the trimmed text of its LanreLixPositionKey's KeyObject when one exists. Only an empty or missing key falls through to a generated "_Key_" name built from _keyCount. If two anchors trim to the same text, the second Dictionary.Add throws. The existing comment even warns about this. I could reject duplicates or make the key unique by adding a suffix to the original text. But the code already has a fallback naming path, so the simplest change is to send a key that is already in the Dictionary down that same path. The first anchor keeps its readable key, and later ones get a counter key.

One edge case is that a user key could itself look like "_Key_3" and clash with a later generated key. Neither the current code nor this change checks the generated key against the dictionary, so a real key could still collide with a counter key. That needs a look. The comment about trimmed keys also has to be updated. A test should add two anchors whose keys trim to the same text, for example one with trailing spaces. It should check that no exception is thrown, that the first is stored under the trimmed text, and that the second is stored under "_Key_" followed by the current counter value.